The regular-expression validation on `CustomsOfficeCode` rejects valid 5- and 8-digit customs office codes. It should accept exactly 2, 5 or 8 digits and reject everything else, so that correctly formed documents pass data-annotation validation.

`CustomsOfficeCode` is validated by `RegularExpressionAttribute` with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, `RegularExpressionAttribute` finds the first match and then requires it to start at index 0 and cover the whole string. The regex engine tries the alternatives left to right, so for "12345" or "12345678" the first alternative matches just the first two digits. That match is shorter than the input, so validation fails, even though the schema clearly intends 5- and 8-digit codes to be valid.

I could reorder the alternatives from longest to shortest. But that depends on how the attribute checks match length, and it would still behave as a substring test for any other code calling `Regex.IsMatch` with this pattern. Wrapping the alternation in a non-capturing group with ^ and $ anchors states the intent directly. Then the engine backtracks until the whole string matches or fails.

Tests should show that 2-, 5- and 8-digit strings pass, and that 1, 3, 4, 6, 7 and 9 digits fail. They should also show that letters or surrounding spaces fail. Null or empty values are probably left to the attribute's usual handling and not this pattern. Other properties in this file that use unanchored alternations likely have the same flaw and are worth checking.